Callers throughout the game fetch the user data system with a bare magic number, GetDataSys(11). Readers can't tell what 11 means, and a typo silently returns the wrong system. The user data system should be requested by a readable, named identifier at every call site.

Right now every place that needs the user data system calls App.Game.DataMgr.GetDataSys(11), and most cast the result to DataSysUser. In BuyItemFrame, both in FindShop and in the count-to-buy logic, the call's result is discarded entirely. The only hint that 11 means "user" is the cast nearby or the odd comment, as in PeopleConfig. Nothing ties the literal to the system it selects, so a wrong number compiles and fails only at the cast, or not at all where the result is ignored.

I'll replace the literal with a named DataSys.User value everywhere, including the bare calls in BuyItemFrame and PediaFrameWrapper. I'll also update the PediaFrameWrapper comment that quotes the literal. I'm keeping each bare call's side effect as it is rather than deleting it, since fetching may trigger something. I need to confirm GetDataSys accepts the named form and that it resolves to 11, so behavior is unchanged. A check should assert that the fetched system is still a DataSysUser.